The CyCore sources no longer build against the current CyGUI and related libraries. Several `using` directives name namespaces that are gone, and the properties-object base constructor now needs a second argument. The sources need updating so CyCore compiles again without changing its behaviour.

This file imports Cad.CyGUI.ExtendedControls and Cad.CyGUI.PropertyGridHelper. It builds a SectionProperties from typeof(BSection) alone, in two places: the constructor's fallback, and the path where objectProps[0] is not a SectionProperties. The same single-argument pattern is used for ChildTextPositionProperties, MeshObjectProperties and View3DProperties. Other pages call InitializePage or InitializeLayout where InitializeComponent is now expected. So the problem is API drift in the base library, not a logic bug.

I'll drop the two stale usings. I'll pass 0 as the extra argument so each type-based construction behaves as before. I'm inferring that 0 is the neutral default, and the base constructor still needs a check to confirm that. Adding a one-argument overload to the base instead would hide the drift, so I'd rather update each call site. The other files need the same treatment. One case needs care: an AxisType reference loses its import and probably now has to be qualified as Util.AxisType. The main check is that the project compiles. After that, a section created with default properties should round-trip unchanged.